Several toolbar and menu actions on the main memo window are wired to control and member names that do not match what the form and page objects actually declare. As a result, the page navigation, row reload, refresh-all and tool/search window handlers are not reliably attached, and the project does not build cleanly. These handlers should respond to the menu items the form really has, and they should use the real members of the open page objects and the search form. Opening a page, reloading a row and refreshing everything should then work again.

In this part of MainForm, four handlers are the problem: NavigateToPage, LoadRowPageText, OnRefreshClick and ShowToolWindow. Their Handles clauses point at GoToPageButton, ReloadRowButton, RefreshAllButton and ToolWindowButton. The bodies reach into PageCache.OpenPages through Info.PageNumber, NoteWindow.Visible and ShowNote(), and into My.Forms.ToolForm and its ConfirmDeleteCheckBox. The same cleanup is going on in the rest of the partial class and in TopForm. There, unclear member names such as w, y, aen.c and f become UpdateGridTitle, ApplyRtf, CurrentNote.Top and ResetRequested, and FrmFusen becomes My.Forms.MainForm. My work here has to use those same names, or the partial class will not compile as a whole.

The fix is to point each Handles clause at the menu item that should trigger it. NavigateToPage goes to HelpMenuItem, LoadRowPageText to ItalicMenuItem, OnRefreshClick to UnderlineMenuItem and ShowToolWindow to ColorMenuItem. Those names read oddly for what the handlers do, so I need to confirm in the designer that they really are the items that carry these actions before relying on them. I could instead declare new buttons with the old names. But the other MainForm file is to move its align handlers onto ToolbarSaveItem, ToolbarPrintItem and ToolbarPreviewItem, so following the form's real controls is the consistent choice. Adding shadow controls would leave two ways to reach the same action.

Inside NavigateToPage, I change the page match to compare PageCache.OpenPages(f).CurrentNote.Top against alPage, the same comparison the other file will make against AppSettings.MinPageNumber. alPage is a zero-padded string built with "00000". If Top is numeric, the comparison depends on VB's implicit conversion, and I should check that leading zeros still match. The visibility test now reads CloseBox.Visible.

The final call in the second loop becomes CloseNote(). That needs a careful look. The comment says a hidden note should be shown, and the old call was ShowNote. I must confirm what CloseNote actually does before accepting it, so this handler does not hide the note it was meant to bring up.

ShowToolWindow moves to My.Forms.SearchForm. Its Top, Left, Height and Width are still restored from AppSettings.SpareCounterOne through SpareCounterFour, but only when the form is not already visible. FindOptionCheck takes the place of ConfirmDeleteCheckBox and still mirrors AppSettings.ConfirmDelete. The TopMost true/Show/TopMost false sequence stays the same, so the window still comes to the front without staying pinned there. LoadRowPageText and OnRefreshClick keep their bodies. Only their triggers change, and both still exit early when AppSettings.SnapToGrid is set. OnRefreshClick still asks for confirmation through PageCache.ShowMessage(10, "").

For tests, I want to pin down the following:
- Clicking HelpMenuItem runs NavigateToPage. If TryCreatePage returns True, it stops there; otherwise it finds the open page whose CurrentNote.Top matches the minimum page number, and when CloseBox is hidden it prompts first.
- Clicking ItalicMenuItem or UnderlineMenuItem does nothing under SnapToGrid. Otherwise it reloads the current row's page, or refreshes after confirmation.
- Clicking ColorMenuItem shows SearchForm with the saved geometry on first open, leaves the geometry alone when it is already visible, and sets FindOptionCheck from ConfirmDelete.
- A build check confirms that no handler in the partial class refers to a name the form does not declare.